Toggling the binary display checkbox in the SUI8100 overhead injection view fails when no timeslot object has been requested yet, because the keyboard setup dereferences an unset injection object. Changing the display base should work at any time, with or without a selected timeslot.

Right now the override of m_chkBinary_CheckedChanged calls the base handler and then casts m_rsOhInjection.InterfaceInstance to IRegeneratorSectionOhInjection and hands it to setVirtualKeyboards. The comment there admits this assumes a timeslot object was already requested. If the user flips the binary checkbox before that, m_rsOhInjection is null and the handler throws. Because of that, m_ohByteBinarySetting.Value never gets updated, so the user's choice is lost too.

I'll guard the access: pass the cast InterfaceInstance when m_rsOhInjection exists and null when it doesn't. I'll also reword the comment to match. I'm not making the handler return early, because the keyboards still need reconfiguring for the new base, and the binary setting still has to be saved. That means setVirtualKeyboards must accept a null argument, which I still need to check. If it does not, it needs a null branch. A test should toggle the checkbox with no timeslot requested and confirm there is no exception and that the setting is stored.